The profiles screen has several faults. The profile list does not show profile names. It shows each entry as a row object's type text, so users cannot tell profiles apart. A profile can be saved under a name another profile already uses, which makes picking a profile by name ambiguous. The pressure-switch asset type is now called Switch rather than PS, and this form must follow that naming to build and behave as before. The search box's filter handler also appears to be hooked up more than once. Profiles should list by name, names should be unique, and filtering should run once per change.

The form puts T_ProfilesRow objects straight into listBox, but nothing tells the ListBox which property to display. It falls back to ToString on the row, which gives type text instead of the profile name. The fix is to set DisplayMember to "Name" in the constructor next to the DoubleClick hookup. That way the items stay as row objects, and the double-click and selection code that depends on them keeps working. Filling the list with plain strings would force a name-to-row lookup on every use, so I'd rather not. The models form has the same fault with T_ModelsRow and gets the same one-line fix.

On the asset type, every branch that picks the switch layout compares against AssetType.PS: the switch-point commit before saving, the load path that sets nSwitchPoints, the save path that writes -1 into the columns a pressure switch does not use, and cboAssertType_SelectedIndexChanged, which toggles between gboxSetPoints and gboxSwitchSetPoints. The enum member is now Switch, so all four comparisons move to AssetType.Switch. The logic does not change. If any one is missed, the build breaks, or a switch profile gets the wrong layout on load or save.

For uniqueness, ValidInput already works out the guid: the existing one when editing, a new one otherwise. A name check belongs right after that. It asks ProfileDAO whether another profile has the trimmed name, passing the guid so a profile being edited is not flagged against itself. It runs only while isPass is still true, so a form that already failed does not hit the database. A clash sets "Valid_Name_Error" on txtName, the same way the other field errors are shown. I still need to check how that DAO query compares names, for example whether case matters.

In frmProfiles_Load the SearchTextChanged handler is attached again. Probably it is already wired elsewhere, so the filter runs twice on each keystroke, and the Load line should go. I need to confirm that the other subscription exists before I remove this one. Tests should cover four things: a saved profile appears by name in the list; saving a new profile with a duplicate name is refused with the error on txtName; re-saving an existing profile unchanged succeeds; and choosing the switch asset type shows the switch set-point group and round-trips its points.